On the infinity-mode result screen, the spirit label shows the run's spirit plus the graph bonus for the reached stage. The player's saved spirit only goes up by the run's spirit, though, so the bonus shown is never received. The amount the player is given should equal the amount shown on screen.

Right now the result screen works out `spirit` as SPIRIT_COUNT minus START_SPIRIT_COUNT. It adds the truncated value from EtcGraphData.Inst.GetSpririt for the user's infinite_index and writes that total into `_lb_spirit`. Then it calls SavedData.Inst.AddItem with the raw difference computed a second time, so the graph bonus appears in the label but is never added to the saved spirit. The comment above it describes this split as intended. What players see, though, is a bonus they never get.

The simplest fix is to pass the same `spirit` variable to AddItem, so the label and the grant share one value. I am not trimming the label down to the run's amount, because the bonus is clearly meant to be a reward for the stage reached. The comment needs rewording to say the combined value is both shown and granted. The bonus is still cast to int, so fractional parts are dropped just as in the label. A test should pin down that saved spirit rises by exactly the number shown in the label, including the graph bonus for a stage where that bonus is non-zero.